The shared date-format constants used to build Oracle to_char expressions live on a class whose name, EvteTec, gives no hint of their purpose. Queries across the services should refer to them under a clearly named home, so readers can tell what these format strings are.

In CheckForDateValidation the query formats START_DATE and END_DATE from HR_PLAN_SETUP_T with to_char, pulling the mask from EvteTec.DD_MM_YYYY. The name EvteTec is unclear and says nothing about date formats. The same constants are used in many other services: plan setup, leave management, notifications, and task and project services. So this is a rename of the holder that every call site follows, not a fix local to this one method.

Here I only swap the qualifier to DateFormats.DD_MM_YYYY. The concatenation, the column aliases and the ORG_ID and PLAN_SETUP_ID filters stay as they are. The mask value should be identical, because leave-management code parses the results back with "dd/MM/yyyy" and compares START_DATE as text. I still need to confirm that DateFormats keeps the same string values and that no EvteTec reference is left anywhere. A test should assert that the produced query text is unchanged.